When SPL results are requested for several weighting curves at once, each point's per-curve dictionary holds the same numbers under every curve name. They are all copies of the SPL computed for the single curve in `data.weightingMode`. The entry stored for each mode, such as I, should hold that point's SPL computed with that mode's own weighting curve. Users comparing weightings side by side currently see identical values and can draw wrong conclusions from them.

Right now the method calls `AcousticEngine.CalcTotMapRealSPL2020` once, passing `(AcousticEngine.WeightingCurveMode)data.weightingMode`, and stores the result in `weightedPoints`. It then goes through the collected modes one by one as `wMode_`. For each point in `db`, it writes `point.weightedSPL[wMode_.ToString()]` from `weightedPoints[idx].weightedSPL`. Nothing in that step depends on `wMode_` except the dictionary key. That is the bug: every mode's entry gets the seeded curve's numbers, because no calculation is ever run with the mode's own curve.

The fix is to call `CalcTotMapRealSPL2020` inside the mode step, once per `wMode_`. The call keeps the same signal map, layers, options, resolution, coordinate system, filters, signal shape, weighting data, and input and visualization levels, and passes `wMode_` as the curve. The assignment then reads from that per-mode result. I leave the seeded `weightedPoints` call alone, since it still supplies the SPL for the curve in `data.weightingMode`. I am updating its comment to say it is the seeded SPL, not the weighting used for every mode.

The lookup uses each row's position in `db` (found with `IndexOf`) as the index into the result list. So the per-mode result has to come back in the same order and with the same length as `db`. It probably does, because every input except the curve is identical, but that is worth confirming in the engine. One call per mode adds engine work. When `wMode_` equals the seeded mode I could reuse `weightedPoints`, but a uniform path is simpler for now. A test should request at least two different modes on one map. It should check that each mode's dictionary entry matches a standalone run with that curve, and that entries for different curves are not all equal.